The profile description classes (gate profiles and their entries, gateway balances, rewards profiles, point and group profile types) no longer compile against the current NMagritte helper: the `Aspect.Of` calls that build each field description can no longer have their description type worked out on their own. They need to build again with every field behaving exactly as before. Field descriptions for processings (gateways) and for the business model's user data are also still missing, and they are needed to show those screens.

Each static field, such as `Id`, `Processing` and `Balance` on the gate profile entry, is built by `Aspect.Of(name, d => { ... })`. The lambda's `d` is implicitly typed, and C# does not infer a generic argument from the field's declared type. So the call only resolves if the helper can fix the description type some other way. That is probably no longer possible with the current `Aspect.Of`; its exact signature still needs a look. The fix that disturbs least is to pass the description type explicitly, e.g. `Aspect.Of<SingleOptionDescription<GateProfileData, Processing>>`. I could instead type the lambda parameter, but the explicit type argument keeps every lambda body untouched and reads the same everywhere.

The same edit is needed in every profile description class. The `NMagritte.Descriptions.Validators` imports, and `Predefined` in the group profile file, appear unused and go. I'll also add matching description classes for `Processing` and `BusinessModel`, each with an empty `Initialize` whose call only runs the static initializers. A test should force that initialization and check each description still has its name, display name, getter and setter. It should also check that `Processing` stays required and `Balance` does not.